Audit entries for ordinary business records are filed under inconsistent categories. Shift open/close and sale events are logged as System, product grid changes as Admin, and cost-sheet changes as Operation. Anyone filtering the audit log by category misses related events. These record changes should be grouped consistently.

In AuditingShiftService, both OpenAsync and the close path log their events ("shift.opened" and "shift.closed", the latter carrying the per-currency differences) with AuditCategory.System. Opening or closing a shift is a change to business data made by a user. It is not a system event, so a filter on System picks it up and a filter on data changes misses it. The same mislabelling runs through the sale service, brand nomenclators, the product grid arranger (Admin) and cost sheets (Operation). I'm settling on AuditCategory.Data as the single category for record-level changes.

I'm only switching the category argument. Event keys, localized messages, entity type, entity id and the differences payload all stay as they are, so existing consumers that key off "shift.closed" keep working. Entries already stored keep their old category, and any reports or UI filters that assumed System for shifts probably need a look. A test should assert that opening and closing a shift each produce one audit entry with category Data and the expected event key.